The vertical and horizontal curtain wall cell components each carry their own copy of the same solve logic, and their two deconstruct components duplicate each other too. Fixes to one side can miss the other. Both sides should share a single implementation and keep working exactly as before.

In the vertical cell component, SolveInstance reads the name and width, the type from input 2 and the cell list from input 3. It then creates the cell, calls setupVerticalGridAssembly on it, sets "Type", adds the components and reports the result through SetDataCell. The horizontal component repeats this line for line. The only difference is that it calls setupHorizontalGridAssembly. The two decompose components are likewise identical to each other.

I'll move the constructor logic into a shared SolveGridCell(DA, horizontal) on the common base. The flag picks which setup function runs, and each component keeps only a one-line SolveInstance. The deconstructors get a parameterless SolveGridCell on their base the same way. I prefer a flag over an abstract setup hook because the difference is one call and the order of the status checks must stay the same. The early return when any input is missing must still happen. A test should confirm that each direction still produces a cell of the right grid orientation, with its type and components intact.